Negative signal values are not encoded reliably when a CAN frame is built: a negative number in a 1-, 2- or 4-byte field can come out as the wrong bytes. Negative values should be stored as their two's-complement bit pattern at each field width and in both byte orders.

The switch on canData.Length converts val straight to byte, ushort or uint. For 2- and 4-byte BigEndian fields it then passes the result through Conversion.changeEndianess. I'm inferring that val is a floating-point value, probably a double after scaling. If so, a direct unchecked cast from a negative or out-of-range floating value to an unsigned integer type is not defined by C#, and the result can differ between runtimes and platforms. So a signed signal like -1 does not reliably become 0xFF. Routing the value through long first makes it well defined. The first cast truncates toward zero into a signed 64-bit integer. The second is an ordinary integer narrowing, which keeps the low bits, so -1 becomes 0xFF, 0xFFFF or 0xFFFFFFFF.

I'm applying this in all three cases, including both branches of the endianess ternaries. Positive in-range values keep their current results, and fractions still truncate. A test should check that -1 in a 1-byte field gives 0xFF. It should check that -2 in a 2-byte little-endian field gives 0xFFFE and the byte-swapped form in big-endian. It should check that -1 in a 4-byte field gives 0xFFFFFFFF, and that positive values are unchanged.